When a getter procedure overrides a property inherited from its base type, the compiler mishandles its return type. A getter with no declared return type does not take the inherited property's type, and a declared type that doesn't fit the inherited property is never reported. Both cases should work.

Today the check branches on the wrong object. The first branch tests whether `ipPropertyInfo.ValueType` is null. It then passes that same null into `GetSystemType`, so it never infers anything useful. The second branch calls `ipPropertyInfo.ValueType.IsAssignable(ipPropertyInfo.ValueType)`, which compares the type with itself. That is presumably always assignable, so the compile error and the `MethodAttributes.NewSlot` fallback never fire. I will key the first branch on the getter's own `ReturnValueType`, cast through `手順定義`. When that is null, the getter takes the inherited property's value type. The second branch guards against a null `ipPropertyInfo.ValueType` and asks whether the inherited type accepts the getter's declared return type.

One edge case still needs a look: when both the getter's type and the inherited property's type are null, `GetSystemType(null)` is still reached. Nearby, `GetFieldValueManaged` converts using the declaring type rather than the field's value type. That is the same kind of type mix-up, so I am fixing it alongside. Tests should cover three cases: an untyped getter inheriting the base property's type, a compatible typed getter compiling cleanly, and an incompatible typed getter producing the error.